The extension that builds and caches the temp-db store factory is still declared on the old cache store type. The project's cache store has become `AgentStatistics.ModelContext`, so this extension no longer lines up with what callers pass and won't bind. It should take the new context type.

Today `GetResultRecord` extends `App.Batching.CacheStore`. It calls `store.A<ITempDbStoreFactory>` with the `RegistryKey.Cou` key and a factory lambda, so the factory is built once per cache and reused after that. Elsewhere in the project, cache-store parameters are moving to `global::AgentStatistics.ModelContext`, for example in `ColorMaterial.GetForColor` and the `GraphicsGroup` constructor. Other files bring in a `CacheStore` alias for that type. This extension has to follow, or callers holding a `ModelContext` probably can't reach it.

I'm using the fully qualified `global::` name here instead of adding a using alias. That matches the neighbouring signature edits and avoids any clash with the `App.Batching` name. The registry key must also be read from `ModelContext.RegistryKey.Cou`, so that lookups keep hitting the same slot. The lambda body, including the `gq.A(cache)` thread-id handling, stays as it is. I still need to check that the remaining call sites compile against the new receiver type. A test should confirm that calling it twice on one `ModelContext` returns the same factory instance.